Two account situations are not covered. If a device signs out while a sync is still pulling, the late pull must not put the old account's clips back. After a plan shrinks, reading the plan again must not lose track of that, and local capturing must keep working.

Today, `ReadPlan` sets `QuotaReduced` only when the stored `PlanQuotaBytes` is larger than the quota just fetched. A second read at the same reduced quota therefore clears the flag, and the "storage was reduced" message disappears even though nothing changed. I want the flag to stay set while the quota is unchanged: reduced if it shrank now, or if it was already reduced and the quota is still equal. In the quota test I first call `ReadPlan` against the normal quota so there is a baseline. Then I lower `FreeQuota`, read the plan twice, and check that a capture still gives two live clips. The push refused by the quota stays pending, and local work must continue.

For sign-out, the sync loop only keeps going while `State == state`. I still need to check that a page arriving just after `SignOut` cannot commit clips or credentials. The test has the first device push a new clip. It then starts a second `Sync` without awaiting it, signs out, and awaits the sync. After that, email, refresh token and pairing must be null and there must be no clips.